When a sales-module document (category 1) gets goods added, the caller's code after the sales handling can run before that handling has finished its awaited steps, such as the personalized price lookup. The caller should wait until sales handling is fully done, so that later steps see the finished line and the correct price.

Today HandleSalesModule is declared async void. The call site inside the switch on intDocCategory, case 1, cannot await it. So when the method reaches its first awaited step, for example the personalized price lookup, control returns to the caller. The caller then breaks out of the switch and carries on before the price is settled. That is a race, and it probably explains goods being processed with stale or default values. The fix is to make the method return Task and await it at the call site. The enclosing method is probably already async, since it can use await there, but I should confirm that.

Exceptions are still caught and shown in the message box inside HandleSalesModule. Because they never reach the caller, awaiting it does not change how errors behave. I will update the doc comment so it no longer says the method cannot be awaited. Other callers of HandleSalesModule, if any, also need to await it. A test should check that after goods are added to a sales document, the personalized price is already applied by the time the caller continues.